The cloud tile code that fills the game deck, reads the far ring and level, and builds the packed field hard-codes the row width as 9, the weather columns as starting at 5, and the probe's source marks as the bytes 1 and 2. The far field and the jump probe already define these values under names. If either layout ever changes, this file silently falls out of step and writes cloud data into the wrong columns. This file should take its layout and marks from those shared definitions, with no change in output. A redundant cast on the world accessor should also go.

Right now every index into game, packed and the far ring or level values is built as something times 9. The blend object is built with new(9), and the weather copy uses a bare +5 to reach the far field's columns 5 to 8. The probe receives 9 as the stride in j.Sent, and the final fade loop touches packed[o * 9 + 1]. The marks written to packedFrom are the literals 1 and 2, picked by whether data is game. All of this agrees with FarClouds and CloudJumpProbe only by convention. Nothing ties the numbers together, so a change to the far field's row layout would compile cleanly and quietly misread tiles.

FarClouds.Stride and FarClouds.Weather, and CloudJumpProbe.FromGame and FromFar, are what the other side of each exchange uses. I'll replace every literal with them. That covers the sizes of game and packed, the per-tile offsets into the deck, ring and level, the farAt used for the GameAgainstFar comparison, the fallback read of the deck's own brightness at i * stride + 4, the stride passed to Sent, and the fade loop. I'll leave the small column offsets 1 to 4 as they are. Thickness at 0, opaqueness at 1 and brightness at 4 are field positions within a row, not the row width, and nothing shared names them yet. The weather block is the one sub-range that already has a name, so it gets it.

A local constant in this file would be simpler, but it would just move the magic number rather than link it to the far field that actually defines the layout. The packedFrom marks follow the same logic. CloudTileBlend and the probe read them, so the values should come from the probe's definition. The comment saying only 0 means none still holds as long as neither constant is 0. That needs a quick check. The packedFrom assignment also loses its (byte) cast, which only compiles if both constants are typed as byte. That needs a look as well.

The world accessor cast around api.World before reading SeaLevel looks redundant. api.World probably already exposes SeaLevel through its declared type, so the cast is noise. If the declared type only gets SeaLevel through an explicit interface implementation, dropping the cast breaks the build, so I need to confirm before removing it.

Behaviour stays the same only if Stride is 9, Weather is 5, and FromGame and FromFar are 1 and 2. I'll check those definitions first. The reallocation conditions compare lengths against all.Length * stride and tilesAcross squared * stride, so they keep working for any stride. The hard-coded o + 1 to o + 4 copies assume a stride of at least 5 and a weather block of four columns. A future layout change would still need attention there. I'll rewrite the +5 comment to refer to Weather, and the XML summary on blend that still says "a stride of 9" should be checked too.

A test should pin the packed output for a fixed deck, ring and level. It should check that thickness, opaqueness, brightness and the four weather columns land at the same offsets as before. It should also check that packedFrom holds the probe's game mark for deck tiles and its far mark for ring tiles, with 0 where neither covers. Finally, the fade should scale only column 1 of each row.